The session model behind the meshing pipeline has had its properties renamed, and this file, which computes constrained directions, seeds layers along middle, start and end vertices, removes duplicate or shared entries and trims boundary triangles, still uses the old property names. The helper types it relies on have also changed shape. As a result the meshing code no longer builds against the current session model. It needs to compile again and keep behaving exactly as before, so the per-layer lists stay in step and downstream steps read the same data they did before.

This file reads and writes many parallel lists on `MeshModel.MeshSession`. For each seed it appends to nine lists at once: a loop-contact flag, the triangles, a kind code (0 for middle, 1 for start, 4 for end), per-triangle directions, the seed vertex, a neighborhood, a radius, a flag, and an extra-vertex list. It also writes the pinned and touched face lists, the final direction vectors, and the distinct vertex set. All of these used names like `SeedTriangles`, `SeedKinds`, `SeedDirections`, `DirectionFaces` and `DirectionVectors`. The session now exposes them under other names, so every access here breaks.

The mapping has to agree with the other files that already use the new names. There, strip types read from `DisjointSetData` and strip vertices from `TileVertexVertices`. Loop contacts come from `TileEdgesPlanar`, widths are appended to `TileAreas`, loop flags go into `TileVerticesPlanar`, and filtered loop vertices into `TileEdgeVertices`. From that I take kinds → `DisjointSetData`, vertices → `TileVertexVertices`, on-loop → `TileEdgesPlanar`, radii → `TileAreas`, flags → `TileVerticesPlanar`, and extra vertices → `TileEdgeVertices`. The rest are triangles → `DisjointSetPolylines`, directions → `Tiles`, and neighborhoods → `TileFaceVertices`. The session-level fields are mapped as follows: `DirectionFaces` → `Holes`, `RefinedFaces` → `VentUpWedgeVertices`, `DirectionVectors` → `VentNormals`, `SeedRadius` → `Spacing`, and `DistinctVertices` → `CardOriginalIndices`. These names say little about their meaning. I am doing a purely mechanical rename and not trying to match names to meaning. If I changed semantics at the same time, a mismatch would be hard to spot.

The `Pair<int,int>` helper used in the "already known" checks is replaced by `Twin<int,int>`. Its members are methods, so `First` and `Second` become `First()` and `Second()`. The triangle-point helper in `CurveLib.PolylineTools` is now called as `GetTriangleCentroids`. The local is named `trianglePoints`, which fits centroids, but I still need to confirm that this helper returns one point per triangle in the same order as before. If it does not, the later neighborhood distance checks would quietly shift.

The main risk is the parallel lists drifting apart. Each of the three seeding loops appends to all nine lists, and `RemoveDuplicateLayers` removes from all nine in descending index order. If I map one list in an append block differently from the removal block, lengths or meanings diverge. The existing `tris.Count != dirs.Count` guard only checks two of the nine lists. So I will rename each block as a whole and compare the three append blocks and the removal block side by side. `TrimBoundaryTriangles` rewrites triangles and directions together, which now means `DisjointSetPolylines[s]` and `Tiles[s]`. The seeded-triangle filter in the steep-triangle step reads `DisjointSetPolylines` too.

Everything else stays as it is: the duplicate test on single-vertex entries with matching kind, the shared-vertex stripping between pairs, the distinct-vertex gathering, and the weighting loops. Other callers of these session members probably need the same treatment. The files already converted suggest that work is under way elsewhere, but I should search the project for any leftover old names before building.

A test should run the seeding on a small mesh with known middle, start and end vertices. It should then check that all nine per-layer lists have equal length and that the kinds come out as 0, 1 and 4. Running seeding twice should add no middle or start entries, because the known-check should catch them, though end entries have no such check, and `RemoveDuplicateLayers` should drop same-vertex, same-kind entries from every list. The test should also check that `Holes` and `VentNormals` end up as they did under the old fields, and that triangles stay index-aligned with directions after trimming.